The button-type property controller in AlveMex.App.PropertyControllers no longer compiles, or could bind to the wrong enum, because `ButtonType` is now ambiguous. It has to convert unambiguously between the Normal, Repeat and Toggle strings and the extended Xamarin.Forms button type, so the property editor keeps working.

Right now the controller switches on an unqualified `ButtonType`. ConvertBack casts the value and maps Normal, Repeat and Toggle to the matching strings. The forward conversion maps those strings back to enum members. In both directions anything else falls back to Normal. The enum actually meant is `Xamarin.Forms.Extended.ButtonType`. Changes elsewhere in the project probably bring another `ButtonType` into scope, for example through a new using directive or a type with the same name. That makes the bare name ambiguous or resolves it to the wrong type, and then the cast would fail at runtime or the build would break.

I could add a using alias at the top of the file, but fully qualifying every reference keeps the fix local to the switch statements and makes it obvious which enum is meant. The behavior stays the same, including the Normal default for unknown values. A test should round-trip each of the three members through both conversions and confirm that an unrecognized string gives `Xamarin.Forms.Extended.ButtonType.Normal`. I should also check other controllers for the same ambiguity.